The player's command line can click, type, tap and wait, but it cannot long-press a control. Slot behaviour such as holding the spin button to start auto-spin can't be driven or tested. I want a command that holds a finger on an object for a given number of seconds, then releases it.

The command loop in Program.Main splits each line into words and switches on the first one. Each case forwards the arguments to the host, for example click to host.Click(words[1]) and type to host.Type. Nothing presses and keeps the press, so a long press can only be faked by reaching into components, which defeats the point of the player. The host gets a Hold(path, seconds). It finds the target, starts a UIBehaviour hold on it, runs frames with its own Wait for that long, then releases the same object. Reusing Wait keeps the frames advancing during the press, so anything timed, like the auto-spin threshold, sees real elapsed time.

In the command loop I add a "hold" case that passes words[1] and float.Parse(words[2]), and I extend the Usage string. A missing seconds argument probably fails like a missing path would for click, so I don't default it. To pin the feature, a test holds SlotBars/BottomBar/Spin for 1.5 seconds and checks that auto-spin starts and that the AutoSpinStop button stops it.